Each UI test file keeps its own copies of the same helpers. Each has a way to click a button by its text, to choose a menu item, to find a child view and to show a page. In this file, `AddPassword` goes back to the passwords page through the menu just to make the list reload, which does not match how a user sees a new password. Tests should share one set of these helpers through the app fixture. Adding a password should then be seen the way a user would, by pulling the list to refresh.

In this test file, `OpenFromMenu<T>` finds the menu `ListView` itself. It casts `Main.Flyout` to a `ContentPage` whose content is a `StackLayout`, picks the child that is a `ListView`, and sets its `SelectedItem`. A private static `Click` walks the logical children and sends clicked to any button whose text matches. Other test files have their own `FindButton`, `Find<T>` and `OpenFromMenu` helpers, and they send "SelectMenuListItem" messages inline. The fixture now offers `ChooseInMenu`, `Click`, `Descendants` and `Show`, so I can drop the local copies. `OpenFromMenu` becomes a call to `fixture.ChooseInMenu(title)` followed by `Phone.WaitForPage<T>()`. Every `Click` call turns into `AppFixture.Click`. The menu lookup then goes through `Descendants(...).OfType<ListView>().Single()`, which no longer depends on the flyout's exact layout.

`AddPassword` currently reopens the passwords page from the menu so that it reloads its list. `SignUp` in the fixture now leaves for an empty page first and waits until the `PasswordsViewModel` has finished being busy. That means after sign-up we are probably already on a loaded passwords page. So `AddPassword` can take the current page with `Phone.WaitForPage<PasswordsPage>()` and run `PasswordsTileViewControl.RefreshCommand`, the way a pull-to-refresh does. The doc comment changes to match. I still need to check that every caller of `AddPassword` is on the passwords page when it calls it, because the method no longer navigates there.

The test should pin down that the new title shows up in `Phone.VisibleTexts(passwords)` after the refresh. That shows the refresh command really reloads from `DataService`. The multi-device test and `OpenChangePassword` should keep reaching their pages through the shared `Click`.